In the security templates view, users without the modify-all right can still reach editing actions. Double-clicking a template opens Modify Permissions regardless of rights, and the Delete button stays enabled when the other editing controls are disabled. Separately, entering an invalid Security Template Mode can leave Save enabled. These should follow the modify-all right and the validation rules consistently.

Three things are inconsistent. First, securityTemplatesGridView_DoubleClick calls modifyPermissionsSubItem_ItemClick directly, and its doc comment even says no menu rights are checked. So a user lacking _canModifyAll can open the modify flow just by double-clicking. I'll guard the call with _canModifyAll and update the comment so it says the modify-all right is required. I'm choosing not to push the check down into the modify handler. The menu path probably already controls access through what the menu shows, and a local guard keeps the change small. Second, the method that enables controls by _canModifyAll covers the modify, create, mode combo and group controls but leaves out deleteSecurityTemplateButton. It belongs with them.

Third, in the validation method, when Enum.TryParse on securityTemplateModeComboBox.Text fails, the code sets the error and then sets saveOptionsButton.Enabled from isValidated. The comment admits isValidated is still true at that point, so Save ends up enabled for an invalid mode, and the method returns true. Setting isValidated to false before that assignment fixes both the button state and the return value. The comment needs the same correction. Tests should check three things: an unparseable mode disables Save and returns false; double-click does nothing without the right; and Delete is disabled alongside the other editing controls.